Installing a game whose archive contains folder entries fails. Many zip tools write an entry for each folder, including empty ones, and the installer today treats that entry as a file. The install should accept such archives, create the folders they name (empty ones included), and still reject duplicate file entries.

The install loop treats every archive entry as a file. It resolves the destination with Release.SafePath, creates the parent directory and calls ExtractToFile with overwrite false. A folder entry's FullName ends in a slash, so extracting it as a file probably throws and aborts the install. That also means an empty folder in the game is never created. I'll detect a trailing "/" with an ordinal comparison, strip it before passing the name through SafePath so the same path check still applies, and for such entries only create the directory. Skipping folder entries entirely would lose empty folders, so I'd rather create them. Their length still goes into the expanded total, and they still count toward the entry limit and progress.

In the tests, Publish should add an empty Data folder to each game, so the archive carries a folder entry. The first install test should then assert that Data exists under updater.Game. That pins down both that the install no longer fails and that empty folders survive.